The private Parameter constructor takes arguments named t1, m1 and b1, and GetNextResearch takes a bare s. Readers can't tell what these values mean without digging in. Give them descriptive names so the code explains itself, with no change in behaviour.

Parameter's private constructor stores its three arguments into t, m and b. It divides m by 60 because, as the doc comment says, m is given per minute and stored per second. The argument names t1, m1 and b1 only echo the field names. The behaviour and the implicit conversion to double, which returns t, suggest t is a threshold, m a coin rate per minute and b a base amount of coins. I'll rename them threshold, coinsPerMinute and baseCoins. Renaming the fields themselves would be a wider change touching every use of p.t, p.m and p.b, so I'll leave the fields alone.

GetNextResearch passes its string straight through to GetNext("research", s). It sits beside GetNextUnits(string nextClass), so the parameter is a kind of research entry, and type is a clearer name. The constructor is private, so no outside caller is affected. Any caller passing GetNextResearch's argument by name (s:) would probably need updating, so I should search for that. Nothing computes differently, so existing tests should pass as they are.